In the garage, clicking a bike card, a rider card or an online-tier card should record that choice, so the rest of the screen (price, lock, model, stats) and the next race follow it. The energy refill countdown should show the time still left before the next refill as a proper remaining time.

In update_mass, time is get_tick() minus sys.app.m_time. A positive value means the refill moment has passed, and that case, or a full count of 10 or more, shows the full label. The countdown branch therefore runs only when time is zero or negative, yet it passes (int)time straight to get_time_text. The remaining time reaches the label negated. I want to negate the value as (int)-time, which turns it into the positive time left, and note this in the comment. I could recompute it as m_time minus the tick, but keeping one variable keeps the sign test and the display consistent. At exactly zero the label shows zero.

For the cards, I need one handler that the buttons send with the clicked object. It looks the object up in m_moto_check, m_dir_check and m_nets and stores its index in m_select_moto, m_select_dir or m_network. Tiers count from 1 because 0 probably means not online. A test should pick select_moto_4 and expect m_select_moto to be 4, and pick net_2 and expect m_network to be 3.